When the controller is unplugged while the "press a joystick button" dialog is waiting, the user should see one error message, not a fresh one on every poll. Dismissing a stream of identical boxes is confusing and makes the dialog hard to close.

frmGetJoyButton probably polls the joystick on a timer and shows a message box when reading the device fails. A modal box runs its own message loop, so the poll timer keeps firing underneath it. Each failed read then opens another box, and this continues until the dialog closes. The fix belongs in the dialog's polling path. It should stop polling, or mark the failure as already reported, before the box goes up. I have to check which fits the existing timer handling. Guarding only with a flag set after the box closes would not help, because the repeat ticks arrive while the first box is still open.

To test this, I open the dialog for "Fire" and call TestDevices.Reset() so the device is gone. A WinForms Timer at 100 ms looks for any modal form other than the dialog, counts it and dismisses it with DialogResult.OK. After ten ticks it closes the dialog. The test then asserts that exactly one box appeared.